The phonetic codes our word-matching uses are wrong for many ordinary words, so words that sound alike do not match. Repeated digits stay in the code, zeros after the first position are not removed, non-letters such as hyphens are not stripped, "Straße" and "Strasse" get different codes, and letters like H can repeat the code of the letter before them. I want codes that follow the Cologne phonetics rules: for example "Wikipedia" should give 3412, "Breschnew" 17863, "Müller-Lüdenscheidt" 65752682, "Mercedes" 67828, and both spellings of Straße 8278.

Several separate faults combine here. The cleanup pass only collapses runs of '0'. Its own comment gives "00102" becoming "0102". So repeated non-zero digits survive, and a zero inside the code is kept whenever the character before it is not a zero. In the coding loop, `currentCode` lives outside the loop, and the default branch does nothing. A letter like H therefore appends the previous letter's code again. For C there are two independent ifs. The "8" check can override a "4" that was just set, and when neither matches, the stale code is appended. The filter regex "/[^a-zA-Z]/" is written with slash delimiters, which .NET takes literally, so it almost never matches and hyphens pass through. ß maps to lowercase "ss", but the replacement runs after ToUpper, so those letters probably fall through the uppercase cases.

I'll make the C branch an if/else so that "8" is the fallback, and have the default branch set an empty code for H. The regex becomes a plain character class that also keeps äöüÄÖÜß, so the replacement table can still see them. ß maps to "SS". For cleanup, I track the previous raw character. A character is appended only if it differs from that character and is either non-zero or the first output character. Because the duplicate check uses the raw previous character, "101" collapses to "11". That matches collapsing duplicates before removing zeros. The caller's comment about merging across part boundaries needs updating, because all equal digits now merge, not just zeros.

Tests should pin down the examples in the task. Straße and Strasse cover ß. The hyphenated name covers umlauts, H and the non-letter filter. "Mercedes" covers C after R and zeros inside the code. I still need to check whether the match table also holds uppercase umlaut entries, since the text is uppercased before replacement.